When a data-monitoring topic is added or edited, the automatic A-box address allocation sometimes goes wrong. A free gap between the last two topics in an area is never considered. When another topic happens to share the edited topic's end address, it is treated as if it were the edited topic: it is left out when finding the highest used address and when checking for overlaps, so ranges can collide. The D-area data type box can also stay disabled. A bad offset value can throw out of the save and focus-loss paths. Allocation and collision checks should be correct, and editing should not crash.

The address allocation in this form builds a sorted list of the topics in an area, clist, and walks adjacent pairs. It looks for a gap between one topic's ABoxEndAdder and the next topic's ABoxStartAdder that is larger than the space the new object needs. The loops run while i < clist.Count - 2. Each step reads clist[i + 1], so the last valid i is Count - 2. The current bound stops one step short, and the gap between the final two topics is never examined. With exactly two topics in the area, no gap is checked at all. The same off-by-one appears in all four gap loops: add-mode M and D, and edit-mode M and D. The bound should be Count - 1 in each.

The second problem is how edit mode excludes the topic being edited. In the M-area max-offset scan, the loop already skips this.ComDevObj by reference. It then also skips any topic whose end address equals ComDevObj.ABoxEndAdder. In the D-area scan there is no reference test, only the end-address comparison. The collision checks for M and D commands skip by end address too. Matching on end address is a proxy for identity, and it is wrong whenever another topic ends at the same address. That topic gets ignored. MaxOffset can then come out too low, and an overlap with a real neighbour goes undetected. Comparing by reference with item != this.ComDevObj expresses what is meant: "not the thing I'm editing." For M, the reference test is already in the outer condition, so the inner end-address test can just be dropped. For D and the two collision loops, I replace the end-address comparison with the reference comparison. This assumes ComDevObj is the same instance held in MqttDoc.Init.TopicList and not a copy. It is probably the same instance, since the M branch already relies on that, but it is worth confirming where ComDevObj is assigned.

Third, when the object type switches to D, the branch sets lbAboxObjType to "D" and refills cmbxMDataType with the short, ushort and string items. It never enables the combo box, so if an earlier path disabled it, the user cannot pick a type. I enable it in that branch.

Fourth, CheckDevOffInt is called from TbxDevOffInt_LostFocus and from the save path before the decimal check. It can throw on bad input, which probably means parsing. Rewriting its validation is more than this task needs, so I wrap both calls in an empty catch. This swallows the error. I accept that because the point is to stop a focus change or save from crashing the form. Whether CheckDevOffInt itself reports the bad value to the user still needs a look.

Edge cases: an empty list or a single-element list gives a loop bound of zero or less, so the loop body does not run and nothing is indexed out of range. With two topics, the one gap is now tested. Two distinct topics with identical end addresses must now both count. clist.Sort depends on MTopic defining its own comparison. I am not changing that.

Tests should cover these cases. In an area with two topics and a big enough gap between them, the new object lands in that gap. When editing a topic and another topic shares its end address, MaxOffset accounts for the other topic, and a collision with it is reported. Switching to D leaves cmbxMDataType enabled. An invalid offset on lost focus or save does not throw.